When the database layer connects through ODBC on Mono, any call that reads schema information from the connection fails. Mono's System.Data.Odbc has the code for the ODBC schema collections but lacks the metadata description that names them, so GetSchema throws. Schema-driven work then breaks on ODBC: release updates, table creation and schema refresh against, for example, a MariaDB database. On Mono, GetSchema on an ODBC connection should return at least data types, tables, columns and indexes. On runtimes where the provider already works, nothing should change.

Today Connect opens the connection object and logs success, with no special handling per provider. For ODBC the object is an OdbcConnection, and later schema reads go through its GetSchema. On Mono, System.Data.Odbc contains OdbcMetaDataFactory, which can build the Tables, Columns, Indexes and DataTypes collections. What it lacks is the embedded metadata XML, System.Data.Odbc.OdbcMetaData.xml, that lists those collections for the factory. The factory behind the connection's pool group therefore cannot be built, and GetSchema throws. The driver and the connection are fine. Only that one description is missing from the provider assembly.

The cleanest place to fix this is right after the connection opens, and only when dbtype is DBConnType.Odbc. I first check whether the ODBC assembly already carries the resource, using GetManifestResourceInfo. If it does, I return, so .NET Framework and any Mono build that later ships the file keep the stock behaviour. If it doesn't, I build the missing description in memory. That means a DataSet holding a MetaDataCollections table with CollectionName, NumberOfRestrictions and PopulationMechanism. Its rows are DataTypes with 0 restrictions, and Tables, Columns and Indexes with 4 each, all using PrepareCollection so the factory's own code fills them. The factory also expects a DataTypes table in the XML, so I add one with the usual column set typed as object. I write the DataSet with its schema to a MemoryStream, rewind it, and hand it to the internal OdbcMetaDataFactory constructor. The constructor also takes the server version and normalized version, which I read once through GetInfoStringUnhandled(SQL_INFO.DBMS_VER), plus the connection. Finally I set the new factory on the connection's internal PoolGroup.MetaDataFactory.

One alternative is to avoid GetSchema on ODBC and query INFORMATION_SCHEMA directly. That ties schema reading to each backend and repeats work the provider can already do. Another is shipping an XML file, but that only adds a path to manage. Building the description in memory is small and self-contained. The cost is reflection on non-public members: the factory type and its constructor, the PoolGroup property and MetaDataFactory. If Mono renames any of these, the method throws inside Connect. Errors there should go through the existing error handling rather than crash, and this probably needs a check. The reflection also needs System.Reflection imported.

Edge cases follow from the pool group. Connections that share a connection string probably share the pool group, so the factory is simply replaced on each connect. That is harmless because it is rebuilt the same way every time. The factory holds a reference to the connection passed at build time, so whether that matters after the connection closes still needs a look. The collection list is limited to the four collections the code uses. Other collections, such as Views or Procedures, will still be unknown on Mono.

Nearby, the SQL log writer builds its version-info path from Environment.CurrentDirectory with a backslash, which breaks on Mono under Linux. Reading Assembly.GetExecutingAssembly().Location instead fixes that in the same pass. A test should connect to a MariaDB instance through the MariaDB Unicode ODBC driver and check that Connect returns 0. It should then create tables through CreateTable, run DoUpdateRel and RefreshSchema, and confirm the same results as a SQLite file put through the same steps.